The software gamma ramp calculation copies its finished output array one extra time just to wrap it as an immutable array. This costs an allocation and a copy on every ramp build. I want the result returned without that redundant copy, and the values must stay exactly the same.

The method in SoftwareGammaMath builds a local `result` array. In the degenerate case, where `span <= 0`, it fills it by copying the channel. Otherwise it computes lifted levels and pins `result[0]` and `result[^1]` to the measured channel endpoints. Both return paths then call `result.ToArray()` before handing the array to `ImmutableCollectionsMarshal.AsImmutableArray`. The ToArray call is pointless. `result` is a fresh local array that nothing else references after the return, so wrapping it directly without copying is fine. The marshal API exists for exactly this hand-off.

I considered building with ImmutableArray.CreateBuilder or calling ToImmutableArray instead. The marshal call already avoids a copy, so dropping ToArray is the smallest fix. The `channel.ToArray()` inside Array.Copy is a separate cost, and I'm leaving it for now. Tests should confirm that both the `span <= 0` path and the normal path return the same values as before, including the preserved first and last entries.